The spread-handling module pulls every member of the cell-type enumeration into scope with a separate import and then refers to values such as CT_EDIT, CT_DATE or CT_BUTTON by their bare names. A reader cannot tell where these names come from or which enumeration they belong to. Any future constant or type that reuses one of these names could also silently clash with them. I want every cell-type reference in the module to say plainly which enumeration it belongs to, with no change in how grids are built, edited or saved.

Today the module has a file-level import of BoulesNet.mdlConstantes.E_CellType, next to the broader import of BoulesNet.mdlConstantes. That import brings the enum members straight into scope. Every Select Case on DescChamps.Item(i).TypeCellule then lists bare names: CT_EDIT, CT_MEMO, CT_DATE, CT_DATETIME, CT_INT, CT_LONG, CT_AMOUNT, CT_FLOAT, CT_COMBO, CT_BUTTON, CT_CHECK. The same goes for the one If test against CT_BUTTON in the empty-rows branch. They appear in the column-type pass and the per-cell pass when loading a tab, in the save loop before editing, in the editing-mode type assignment, and in the restore loop afterwards.

The problem is not a wrong result. The problem is that the names carry no owner. The file also imports FarPoint.Win.Spread.CellType, which is full of cell-type classes. With a bare CT_ name sitting next to TextCellType and NumberCellType, it takes a trip to the constants module to learn that it is an enum member. If mdlConstantes, or anything else imported here, ever gains a member with one of these names, VB will either report an ambiguity or, worse, bind to something unintended.

The fix I want is to drop the member-level import and write E_CellType.CT_xxx everywhere. BoulesNet.mdlConstantes stays imported, so E_CellType itself resolves as before. I could instead add a short alias import for the enum. That would only move the indirection somewhere else, and it still hides the owner at each use site. Fully qualifying from the module root would be noisier for no gain. Qualifying with the enum name is the usual VB style and reads well inside the Case lines.

I need to be thorough, because a single missed reference breaks the build once the import is gone. That is actually helpful: the compiler flags every leftover bare name. I have to cover the comma-separated Case lists, such as CT_EDIT with CT_MEMO and CT_DATE with CT_DATETIME, and the If comparison. I must keep the values and their order exactly as they are. The memo/edit case lists the two values in opposite order in the column pass and the cell pass, and that ordering is harmless but should not be "tidied" by accident. The empty Case branches for CT_COMBO, CT_MEMO and CT_CHECK, and the Case Else, have to stay empty. Comments that mention CT_CHECK or CT_BUTTON by bare name are prose and can stay as they are.

Other modules may rely on the same member import, or on their own copy of it. That still needs a look, but it is independent of this file: the import is per file, so removing it here affects only this module. It is worth checking whether any other file in the project has the same pattern and should get the same treatment for consistency.

For verification, the build must succeed with no unresolved CT_ names. Behaviour must be identical. A check should open a tab in consultation mode and confirm that each column type still gets the same FarPoint cell type, number ranges and decimal places. It should confirm that button columns still hide their partner column and keep their tag. In editing mode, combos, buttons, dates, checkboxes and numbers should get the same editors, and dates and button tags should still round-trip through OngletSSaveSprdValueTag.